The object factories' ProcessRevision methods name their result type inconsistently: some use CropRecordsPCL.ProcessRevisionResult, others CropRecordsPCL.Sync.ProcessRevisionResult. Every factory, including the batched wrapper here, should refer to one shared result type, so signatures match the factory interface and the project builds cleanly.

This wrapper's public ProcessRevision only forwards the revision, the ClientDeviceUser and the ref FastUpdates list to v1Factory.ProcessRevision. Its doc comment says rows are queued in FastUpdates and not written here. The declared return type is still fully qualified as CropRecordsPCL.ProcessRevisionResult. Sibling factories write CropRecordsPCL.Sync.ProcessRevisionResult instead, so the wrappers, the inner V1 factories and IObj_Factory can disagree on which type they mean. I plan to use the plain name ProcessRevisionResult everywhere and let it resolve through the file's usings. That survives the type being consolidated or moved, which hard-coding one of the two qualifiers would not.

Behaviour must not change. The method still just returns whatever the V1 factory produces. The risk is name resolution. If both CropRecordsPCL and CropRecordsPCL.Sync still define the type and both namespaces are imported, the bare name becomes ambiguous. So I need to confirm one definition remains and that each affected file imports its namespace. Inner factories that construct the result with new need the same edit. A build plus a test that feeds a revision through the batched path should pin this down: the test checks that rows land in FastUpdates and the returned result comes back unchanged.